There are three input-handling problems. GetRun can hand back a run value that another thread changed after the lock was let go. A player with no gamepad connected is stuck at the start screen, because the keyboard can never claim the storage device. The helicopter-route overrides for jump, aim, weapon switching and firing are written outside the lock, so other threads can see half-updated input. Input reads need to be consistent, and keyboard-only players need to be able to start the game.

Three fixes are needed. GetRun copies run into tf while it holds m_InputMutex, but then returns the field, so the locked read does nothing. The fix is to return tf, and the summary comment that describes the old behaviour has to go too. In the update routine, the helicopter Route3 block forces jump, aim, weapon switching and firing off after ReleaseMutex has already been called. A reader on another thread can therefore catch fire or sighted still true for that frame. I'll move the release below that block so the whole snapshot, overrides included, is written under one lock, and I'll reword the comment so it stops saying the writes happen unlocked.

The start-up gate is the third problem. While m_ControllerSet is false, the code checks pads for Start and then always returns. That means the keyboard path further down, which already picks the device on Enter, is never reached. If I dropped the early return completely, a connected pad that hasn't pressed Start yet would fall through into the input reads, and the comment says the snapshot should stay unchanged until a pad presses Start. So I'll return only when controllerState.IsConnected, letting a setup with no pad go on to the keyboard. One edge case needs checking: controllerState comes from controllingPlayer before the gate resets it to index 0, so I need to confirm it reflects the pad we actually care about.

For tests, I want to pin three things. A keyboard-only session starts on Enter, and a connected pad still has to press Start. GetRun matches the locked value. On Route3, fire and the other overridden inputs never read true during the forced window.